In the inbox listing loop, the variable holding each message's native pointer has a meaningless name, ptr1. That makes the interop code harder to follow. It should have a name that says what it points to, with no change in behaviour.

The inbox rendering loop declares an IntPtr named ptr1 before the loop. On each pass it reads a pointer from messages with Marshal.ReadIntPtr and passes it to Marshal.PtrToStructure to get an SMSMessage. The sender and subject strings are then read from that structure with PtrToStringUni. Nothing about the name ptr1 says that it is the address of one SMS structure, as opposed to the array pointer or one of the string pointers. In code full of raw pointers, that ambiguity invites mistakes. I am renaming it to smsPtr so each pointer's role is clear.

This is a rename only. The declaration outside the loop, the read from messages and the PtrToStructure call keep the same logic. I could move the declaration inside the loop, but I am keeping the change minimal so it is easy to review. I still need to check that ptr1 is not used anywhere later in this method. There is no new behaviour to test, so existing inbox rendering should produce identical output.